When a news item is opened from the home info screen, closed with the back key and then opened again, the close button no longer behaves cleanly. It should close the news popup with a single tap and play the cancel sound only once, as it does the first time.

The path that breaks is: open the info screen, tap a news item, leave it with Escape, then tap the same item again. After that, the popup under News/UI.CommonInfo should close with one tap on waku/batsu. The likely cause is that each opening attaches the close handler again, or leaves an earlier instance behind, without undoing the previous one. Then one tap either runs the close logic twice or closes only one layer. The back-key close path probably skips the cleanup that the button close does, so I need to look at both. I would rather make opening idempotent, by clearing or reusing the existing handler and instance, than add a guard inside the close handler. A guard would hide the duplication instead of stopping it.

The test should check two things after a single tap on the close button: the popup is gone, and the log since just before the tap contains exactly one "Play SE_CANCEL". A duplicated handler would play the sound twice, so counting it catches the case where the popup does close but the handler runs twice. Taking the log offset just before the tap keeps earlier cancel sounds, such as the one from Escape, out of the count. The item path is used with its trailing slash trimmed, so the click targets the item node itself.